Archiving a comment on a prescription throws the comment text away. Today only the prescription's RID is registered with the TIP system, so pharmacists' notes, including accented text such as "café", never reach the registry. The comment text should be stored, and it should be retrievable afterwards through the status messages.

Right now archivePrescriptionComment builds an ArchivePrescriptionCommentEventType from the registerdata Events schema. It fills in sGuid, dGuid and the RID and hands the result to registerEvents. The doc comment admits the problem: that event has no element for the comment text, so the comments parameter is ignored. Adding the text to that schema is not possible. The smoa v1 schema does have a comment event with executor id, comment time, version and a byte-array comment. So I'll build a SingleMessage there: a header with a message id and create date, an event folder holding the comment event, and the executor id taken from requestorProvider or the standalone provider. The text is encoded as UTF-8 bytes so accents survive. archivePrescription keeps the Events schema but should go through the same registerWithTipSystem/toXml path.

The test should archive a comment containing "café" and take the dGuid out of the response's Id attribute. It should then check that getStatusMessages returns comment="delivered in two parts, café". That confirms the text round-trips without being mangled. The test also keeps the existing check that a comment on an unarchived prescription fails with "not archived".